The combination-generation and analysis form is hard to read and maintain. Locals carry vague or misleading names: a loop step is called "percent", and the same "cntre" name means different things in different methods. Several locals are computed and never used. The page label is built with an awkward format that pads in an empty string. Some loops over the number text boxes use hard-coded counts instead of the boxes themselves. I want this code tidied so it reads clearly and is safe to change later. What users see must not change: the page labels, progress display, cold-number handling and hot/worst number boxes should behave as before.

Right now the worker in DoWork computes a variable named percent as combcount / 101, held at a minimum of 1. It uses that value only as the modulo for deciding when to call ReportProgress. It is not a percentage; the real percentage is worked out later in the ProgressChanged handler from the raw check count. I'll rename it reportStep. I'll also drop the redundant int cast, since combcount is already an int. The existing comment near combcount talks about the "percent step", so that wording has to change with it.

The name cntre is reused for unrelated ideas. In DoWork it is the size of kazu and the bit position that ends the loop. In the cold-number filter it counts how many cold bits a combination has. In the cold-number setup it is the index of the next text box to fill. In the hot/worst analysis it is the lottery number being counted. I'll give each use its own name: numberCount, coldCount, and number. I'll also rename coldBits, appearances, and drawNumbers (replacing Ibtmp). While renaming, I need to update the comments that mention cntre, because the DoWork loop comment names it explicitly. These are pure renames. The loop bounds, the j <= numberCount condition and the shifting logic stay exactly as they are.

There is dead code to remove. In listboxprint, linecnt and res are incremented and never read. In the dataset loading, coll is assigned but never read, and ds is used only to reach table. In the cold-number setup, hitTotal just duplicates firsthit.Count. A few temporaries (tmp1 in the parse loop, strper, str in the position box handler) exist only to be passed on once, so I'll inline them. I'll also drop ToString() calls on TextBox.Text, which is already a string. For item1[j].Figure, NumberCounter is constructed with a string, so Figure is probably a string as well. I'll confirm that before removing the ToString there.

The page label is built everywhere as String.Format("{0}{1}{2}", "", n, "/" + tpage). That always yields "n/tpage". I'll replace it with string.Format("{0}/{1}", n, tpage) in btnNext, btnPrevious, btnLast, btnFirst, the Enter handler and listboxprint. The resulting text is identical, so parsing and display are unaffected.

The loops over textBoxs3, textBoxs1 and textBoxs2 currently use literal 15 and 9. I'll bound them by each array's Length instead. The cold-number fill already breaks on textBoxs3.Length, so this makes the removal loop consistent with it. This only keeps behaviour the same if those arrays really have 15, 9 and 9 elements. The comments mention "the first nine" and "the nine hot numbers", but I'll check the arrays' sizes before relying on it. If any array were longer, the analysis loop could index past item1's 43 entries, which is another reason to confirm the sizes.

Edge cases stay as they are. The cold setup still needs at least ten draws, and the analysis still needs 53. The strInt range check still rejects a failed parse. ReportProgress still fires on multiples of the step. A test should pin down several things. The page label should read like "1/5" after First, Next, Previous, Last and manual entry. The progress label should show the same percentages for a small and a large kazu, including fewer than 101 combinations. The cold-count filter should reject the same combinations for a given limit. The hot/worst boxes should be filled with the same numbers as before.